In the roof-structure bar, the local helper that refreshes the C-channel flip toggle for rafter and purlin rows is named `Paint2`. The name says nothing about what the helper does, so the row-building code is harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

For `RsRole.Rafter` or `RsRole.Purlin`, the row builder creates a "⇄" icon, and a local function named `Paint2` styles it. When `row.Flipped` is set it uses the `ChosenText` brush, otherwise `Mute`. It also picks one of four Thai tooltips, chosen by whether the role is a purlin and whether the row is flipped. The function runs once at creation and again inside the click handler, after `row.Flipped` is toggled and before `Changed()`. The "2" suffix probably just tells it apart from another paint helper elsewhere in the file, and it hides that this helper is about the flip state.

I'll rename it to `PaintFlip`, which says what it repaints, and update both call sites: the initial call and the call in the click lambda. The body, the tooltips, the margin, the vertical alignment and the `Put(flip, 7)` placement stay untouched. It is a local function, so no other file can refer to it. Nothing new needs a test. An existing check that clicking toggles the foreground and tooltip would still pass.